The stop-status end-to-end test confirms that each status the driver sets reaches the server. It does not confirm what happens when the app later downloads the vehicle's data back from the server. A stop the driver has just started could be reset to an older status by that download, and the current test would still pass. The test should also cover the round trip. After loading starts and the server has recorded it, the app's local data should match the server's, and that stop should still show as started.

Right now StopShowsItsDetailsAndItsStatusesReachTheServer taps arrival, then start of loading. It reports a problem, ends loading and departs, and checks that each status arrives at the server. It never looks at the app's own repository once the server's state comes back down. So if a download overwrote a station's status with a stale value, nothing would catch it. The same worry shows up in the messages test, where a read message must not be marked arrived again. For stops, I want the same guarantee.

Right after tapping start loading, I wait until the server has received a StationStatusDto for station 5011 with StationStatus.WorkStarted. Only then is the server's state worth comparing against. Next I resolve IDataRepository from SoloDependencyProvider.MainScope through AndroidHost.Invoke, which needs the Autofac and Pelbevio.Mobile.Common usings plus the DataAccess contracts. I wait until the local vehicle's ModificationCounter equals the server's for Companies[0].Vehicles[0], reading the server side under a lock on server.State. I use that counter as the signal that a download has happened. That beats a fixed delay or polling the UI, and it ties the check to the very server revision that holds the status. If the counter never matches, the wait fails with a message saying the statuses were not downloaded.

Once it matches, I assert that station 5011, found across all tours' Stations, still has StationStatus.WorkStarted. The check goes in before the problem report, so the later steps run as they do today and the departure still drops the stop from the carousel. The comment above the test should also say that the started stop stays started once downloaded back.